The violation check for body custom data hard-codes a 64-character length cap. It can drift from the codec's own maximum encoded length. Values the codec treats as valid could then be silently skipped, or the two limits could disagree. The check should follow the codec's limit.

Violations currently returns an empty list when the value is null or empty, when it lacks the "v1:" prefix, or when it is longer than 64 characters. The 64 is a literal. The comment above it repeats the same number. This cap is meant to match the longest string the body codec will emit or accept. A separate literal means that if BodyCodec's maximum ever changes, this check quietly diverges. Longer valid values would then report no violations at all.

I'll compare against BodyCodec.MaxLength instead, and update the comment to name that constant rather than the number. I need to confirm that BodyCodec exposes MaxLength and that its value is what the codec actually enforces. Otherwise this changes which values are checked. A test should pin the boundary: a "v1:" value of exactly MaxLength characters is still parsed and can report violations, and one character longer returns an empty list.